When the companion window opens without a usable C-7000 runtime folder, the main headline and guidance say nothing useful. The only hint is the small runtime status text, so a first-time user doesn't know they need to pick the runtime folder before anything else works. The cards also look wrong: the content stack ignores the card's padding and sits against the edge, and button rows can wrap onto a second line when space is tight. The window should tell the user plainly to choose the runtime folder, and the cards and rows should lay out cleanly.

The runtime-resolution method calls `_runtimeStore.Resolve` on the base directory and writes the inspection guidance into `_runtimeText`. It then refreshes the meter buttons and connects only when the inspection is complete. If the runtime is incomplete, the prominent `_headline` and `_guidance` labels keep whatever they showed before. Until a preflight has run, that is nothing that points the user at the missing folder. I want the headline to read "Choose the C-7000 runtime folder" and the guidance to repeat `_resolution.Inspection.Guidance`. I'll only do this while `_lastPreflight` is null, because once a preflight result exists it probably owns those labels and should not be overwritten by a runtime re-check. The complete case is left alone; it keeps connecting as before.

The layout fixes are small. In `AddCard`, the top-down `FlowLayoutPanel` has no location, so it lands at the card's origin and ignores `card.Padding`. Setting its `Location` to the padding's left and top offset is simpler than docking or wrapping it in another container, and it keeps the auto-sizing. In `Row`, the left-to-right panel wraps by default, so buttons can drop to a new line inside an auto-sized row. Turning `WrapContents` off keeps each row on one line, which matches how the card stack already disables wrapping.

This is UI code that is hard to unit-test. The useful check is manual: start with no runtime present, confirm the headline and guidance text, then run a preflight, re-resolve, and confirm the preflight text stays. The test-side changes to the standin runtime path and the helper-process checks are independent of this.